Two result screens share one reward-multiplier lookup, but the game-result screen and the other result screen need different multiplier picks. Also, several types now live in the FennoTro namespace, so these views no longer compile against their old references.

Right now this view calls BelmeRixDataSetting.GetGameResultRewardMultipleByPercent() with no arguments. It uses reward.x both for the adjusted base amount, through AdjustMultipleRewardShow on the current coin, and for the shown multiplier from GetMultipleShow. reward.y is only carried along in _showBonusMultiple. The other result view's AdjustMultipleShow calls the same lookup. Both therefore get the same pick, which is the problem. I am giving the lookup a bool so the setting can branch. This view passes true and the other view passes false. That keeps the percent tables inside BelmeRixDataSetting instead of copying selection logic into each view. What the flag means exactly is still worth a look in the setting code, and any other callers need updating too.

Several types moved into FennoTro, so I add that using. The home plane upgrade view now lives in FennoTro as DALTALINHomePlaneUpgradeView. Adding an alias back to CNBHomePlaneUpgradeView avoids renaming every use in these files. A test should check that each view gets the multiplier for its own flag, and that reward.x still drives both the base amount and the shown multiple.